The pump's property getters (Power, Voltage, Intensity, CosPhi, Efficiency and the two warning flags) wrap their backing fields in explicit casts. These casts hide what type the fields really are and make the code noisier than it needs to be. The getters should return the fields directly, with no change in the values callers read.

Right now each getter returns its backing field through a cast: `(double)_power`, `(double)_voltage`, `(double)_intensity`, `(double)_cosphi`, `(double)_efficiency`, and `(bool)` for `_cosphiwarning` and `_efficiencywarning`. If those fields are already declared as plain double and bool, the casts do nothing. If they are declared as nullable or looser types, the casts hide a possible runtime failure when a field was never set. I need to check the field declarations and make sure each one has exactly the property's type, so that returning it directly compiles and means what it says. The setters, with their `value <= 0` guards, stay as they are.

I am removing the casts rather than adding null-coalescing defaults. A default would quietly make up a value for an unset pump parameter, while a typed field makes the contract clear. Any other code that depends on these fields being nullable, or that assigns to them, probably needs a look. A test should check that each getter returns exactly the value its setter accepted, and that the warning flags report the same state as before.